The line-routing tools place a pole only at each picked point, whatever the distance between points. The span-limit choice in ComboBox7 and the maximum span set in the «Длина_пролёта» form have no effect on what gets drawn. A 100 m leg becomes a single 100 m span even when the pole type allows 40 m. The selected limit should govern the route. «Пролёт не более (строго)» refuses a leg that is too long. «Делить на пролёты не более» splits a leg into equal spans within the limit. «Делить на пролёты (строго)» uses full-limit spans with the remainder last.

LINIYA currently walks the picked points and calls RISOVANIE1 once per point, skipping the first when continuing a line. Each span simply runs to the next point, so the span value written to each block is whatever distance the user clicked. The span-limit setting in ComboBox7 and the per-type maximums in DLINAPROLET are never consulted.

I want one preprocessing step at the top of LINIYA that rewrites the point list before any drawing. It inserts intermediate poles, or returns Nothing to refuse the route. This keeps RISOVANIE1 and the numbering/angle logic untouched. It also means both the polyline tool and the picked-points tool get the behaviour, since they probably both route through LINIYA. Putting the splitting inside the drawing loop would mean juggling the "next point" look-ahead. Rewriting the list up front is simpler. Because the first point is kept as is, the continuation case still skips exactly the already-drawn pole.

The limit depends on the pole type. I find МаркаОпоры.Text among MassivOpor rows 0–3 (ОП, ОУП, ОУА, ОА) and map that to the DLINAPROLET slot. An unknown brand falls back to index 0 and is treated as ОП. DLINAPROLET is in plan metres, so I multiply by MASHTAB to compare with drawing distances. Mode 0, or a non-positive limit, returns the list unchanged.

In strict mode I check every leg first and show a critical message box with the span in metres. Nothing is drawn, so a refused route leaves no partial line. For equal splitting the step is D divided by the ceiling of D/L. For strict splitting the step is L, and the last span takes the remainder. Small 1e-6 tolerances keep a leg that is an exact multiple of L from gaining a zero-length extra pole, and keep the end point from being inserted twice.

Tests must pin the three modes on one leg. Points (0,0) to (60,80) give a 100 m leg; with a 40 m limit, equal splitting should give 33,3 ×3 and strict splitting 40,0 40,0 20,0. Strict refusal should produce no poles after the message is answered. The shared test setup also needs ComboBox7 at index 0 so existing tests keep their unsplit spans.